The routing code names things in ways that mislead. The search entry exposes an identifier called a node id, but the value is always an arc index; its own doc comment has to explain that. In the route search, the seed entry is called "tmp", and the flag that skips charging the first point's arc is called "turboBoostBonus", which says nothing about its purpose. Anyone reading or fixing the pathfinding has to work out these meanings first. The names should say what the values are. Routing results and cost updates must stay exactly the same.

The search entry class stores an int it calls `mNodeId`, exposed as `NodeId` and set through a constructor parameter `nodeId`. Every use treats it as an arc index. It indexes the `touched` array, it is compared against `idsFrom[0]`, and it is passed to `GetAdjacenctArcs`. When a route is walked back, it is added to `predecessorOffset` and passed to `IncreaseCostWithoutColor`. The class summary even says that `NodeId` is an arc index. That comment is a workaround for a bad name. I want the field, property and parameter to be `mArcId`, `ArcId` and `arcId`, and the summary to describe `ArcId` as the arc's index.

In the search itself, three local names are unclear. `tmp` is the first entry pushed into the queue, with zero cost, distance as its heuristic, `idsTo[0]` as its arc, and `to` as its coordinates. `seed` says what it is, and it matches the nearby comment that already talks about "the seed heuristic". `newNodeId` holds the result of `GetFirstAdjacentArc`, which is an arc index with -1 meaning "none". It becomes `newArcId`, and the -1 check that gates `q.Insert` stays as it is.

`turboBoostBonus` is the worst of the three. It starts true, is cleared after the first iteration of the walk-back loop, and while true it suppresses the `IncreaseCostWithoutColor` call. The comment above it already says the first point's arc is never charged. So the variable just means "this is the first point", and `isFirstPoint` says that. I am not inverting the flag into something like `shouldCharge`. Keeping the same polarity and assignment order means the loop body changes only in spelling. That makes it easy to check that the cost bookkeeping is untouched. This includes the subtle detail that `predecessorOffset` is read from the previous entry before it is overwritten.

This is a pure rename, so behaviour should be identical. The queue order, the `touched` marking (including the self-loop exception `i != actualNode.ArcId`), the early `return null` when an arc has no adjacent arcs, and the `Z` values in the result all stay as they are. The same goes for which arcs get their cost raised. I am not touching the heuristic scaling the comment describes; whether that deserves attention is a separate question. `ArcId` is a public property, so I need to search the project for other readers of `RouteNode.NodeId` or callers using the named argument `nodeId`. I expect these are probably confined to this file, but I have to confirm before relying on that. The same cleanup pass also renames things elsewhere, such as the achievement list field, the non-neutral node counter and the node name render callback. Their call sites and the tests that reference them have to move together.

Compilation is the main check here. Any missed reference to `NodeId` fails to build rather than silently changing meaning. Still, a test should pin the behaviour on a small fixed graph. It should check the list of points and per-leg costs returned for a given from/to pair. It should also check that the graph's arc costs rise by `costIncrease` on every arc of the route except the one for the first point. Running the same assertions before and after the rename would show that the walk-back loop, and especially the first-point skip, is unchanged. A case where no route exists should still return null.